The UI layer still uses the old names for the analytics marker and the sort field. The shared enums now use the new names (Marker.ServerParameters and FieldIdentifier.LastAccessedAt), so this file should match them. That way it builds, and the recents sort is still recognised as the most-recently-accessed ordering.

Two spots in this file still use the old names. After enrolling, the enroll-device info is logged with Marker.EnrollDevice, and the data it carries includes SheetImageCachingAllowed and SheetImageMaxAgeCeiling. The recents fetching strategy forces its sort to FieldIdentifier.LastViewedTime, descending. It keeps only the caller's search and filters. Other code is moving to the new names: the client's cache check tests for LastAccessedAt descending, and the analytics markers are being renamed. So this file has to use Marker.ServerParameters and FieldIdentifier.LastAccessedAt.

It is only a rename. The dictionary keys, the descending direction, and the way the recents query is built all stay the same. I'll fix the nearby comment, which still says "last viewed". The most useful test would build the recents query, with and without a caller query, and check two things: that the result is one LastAccessedAt descending sort field, and that the caller's search and filters are carried through. That test probably also shows the recents query now matches the cache's sort check.